The task pane's context-menu filtering still uses the old `PART_FILE` view choice to decide which commands show in `ReferenceView`. That name no longer fits what the view does. The view choice should be called `REFERENCES` so it matches the reference pane. These files should also stop depending on the `Alrarix.XA.Interfaces` namespace, which they no longer need.

When the context menu is built, the loop over `mCommands` shows a command if its `View` is `ViewChoices.BOTH`, or `PART_FILE` when the target is a `ReferenceView`, or `WHERE_USED` when it is a `UsagePaneView`. The `PART_FILE` value names one kind of file, not the pane it controls. I am renaming it to `REFERENCES` in the enum. The check and the comment above it then need to move to the new name, and the filter logic stays the same. A wider redesign, such as keying off the view type directly, is not needed. `ViewChoices` probably now resolves from a namespace these files already import. That lets me drop `using Alrarix.XA.Interfaces` here and in the sibling TaskPane file. I still need to confirm nothing else in either file uses that namespace.

Every other reference to `ViewChoices.PART_FILE` has to be updated, including command registrations and any XML or config that names it by string. A test should check three things: a `REFERENCES` command shows only in `ReferenceView`, a `WHERE_USED` command shows only in `UsagePaneView`, and a `BOTH` command shows in both.